When the time spent typed into the work item's time widget equals the current estimate exactly, nothing is saved. The field stays modified and the remaining estimate is never written. Entering time equal to the estimate should save a remaining estimate of 0.

Right now the save only runs when int.TryParse succeeds and this.currentEstimateValue is strictly greater than timeSpentInHours. It then writes Math.Max(0, currentEstimateValue - timeSpentInHours) through EditorTab.UpdateSaveAttributeData and clears IsModified. When someone logs exactly the remaining estimate, the strict comparison fails. Nothing gets written and IsModified stays true, even though 0 is a perfectly valid remaining value. The nearby comment even says the subtraction never reaches 0, which describes the bug rather than something we want.

I'll relax the comparison to greater-than-or-equal so the equal case writes "0". I'll leave the rule that time spent above the estimate saves nothing, because this change is only about the equal case. I'll also update the comment: the Math.Max now means the value never goes below 0. A test should check three cases: equal values write "0" and clear IsModified, a smaller value writes the difference, and a larger or non-numeric value writes nothing and leaves IsModified true.